After the decode history is exported with the Clear choice, the table is empty, but the next decode can't be stored or shown with its own datagram. The old datagrams are still there under the ids that new decodes get again. Whichever trim choice is picked (Clear, Delete or Archive), the emptied history should accept new decodes and return each one's own datagram.

For Clear, the export code calls TrimDbTable("data", …) with the newest exported timestamp plus one, then Vacuum. That empties the data table but leaves the udp table alone. Once data is empty, new rows probably start again at id 1. The datagram stored for that id is then the stale one from before the clear, or the insert collides with it. I will have the Clear branch also run "DELETE FROM udp;" before Vacuum. I'm not keying datagrams some other way or keeping the old ones, because nothing should point at them once their decodes are gone. Delete and Archive probably leave a fresh file, so they likely already behave, but it is cheap to check all three.

The existing theory test already checks for an empty history and for the archive count and archived row count. I'll rename it and extend it. After the export it opens a DecodesDB on the same file and builds a W1AW record stamped with UnixTimeLib.NowUtcUnixSeconds(). It sets UdpData to the record's Serialize() result, the way the window stores it, and adds it through AddRecord with 2000. It then asserts one record and that UdpData(1).Data equals what was stored. UnixTimeLib probably needs the GALNONIX.Common using.